The tests repeat the same "wipe everything and start fresh" steps in more than one place. These are the steps that dispose services, reset the player loop, clear prefs and delete local data. The leaderboard test's SubmitKisses logs each user in without first starting on a clean device, so state can leak between users. Every test that simulates a new device should reset in one consistent way.

Right now LogInAfresh resets the world by hand before logging in. It disposes GlobalServiceLocator.Instance, calls PlayerLoop.Reset, clears PlayerPrefs and deletes the LocalData folder under Application.persistentDataPath if it exists. The EngineTest constructor begins with the same steps. In the leaderboard tests, SubmitKisses registers a user and then logs in directly. That means a login can run on whatever services and saved data the registration, or an earlier user, left behind. That is not "a device of his own".

Copying the block a third time would make it easy for the copies to drift apart. Instead I move the constructor body into a protected static StartOnANewDevice on EngineTest, and the constructor calls it. LogInAfresh then calls it in place of its inline block, and SubmitKisses calls it between Register and the login. Because it is static and protected, any derived test can use it. A test should check that after the reset a login still succeeds, so RunUntil(() => loggedIn == true) still holds. It should also check that the leaderboard rows still come out per user as expected.